The test boot helper in the static Game class returns before Firebase analytics has finished initialising. Its dependency check completes on a background thread, as it does on a device, so tests that touch analytics right after boot can hit an uninitialised Firebase and fail intermittently. Boot should end only once Firebase is ready.

Right now boot resets SaveGameManager, calls Scenes.Boot(), then waits two seconds with Host.Wait(2f) and returns. That fixed delay drives frame time. It does not cover Firebase, whose dependency check finishes on a background thread and assigns its app object whenever that thread finishes. Whether tests see a ready FirebaseAnalytics is therefore a race. I want a real condition to wait on, not a longer delay. The cleanest signal is the private app field on the FirebaseAnalytics instance becoming non-null.

I'll reach it through reflection. That means reading the non-public aAnalytic collection on the TrackingManager singleton, picking the first FirebaseAnalytics with OfType/First, and spinning until app is set. I'm choosing this over adding a test hook to the analytics code because it keeps the change inside the test helper. SpinWait.SpinUntil with a 5000 ms limit keeps a broken init from hanging the suite. When that limit runs out, SpinUntil returns false, which I ignore, so later tests see the failure. If the field names change, GetField returns null and this throws, which is loud enough. A test should check that analytics calls made right after boot reach an initialised Firebase.